The slot panel code is hard to follow. The ammo slot appears as a bare 28 in several places, unlike the other services, which refer to it by name. Several local names also say the wrong thing: one suggests a yes/no flag but holds the dragged item, one suggests navigation but only supplies a text colour, and one calls the row spacing a "clear row". The helmet setting's accessor reads as if it were the only cosmetic button, even though a cape button sits next to it. Names should match meaning, and in-game behaviour must stay exactly the same.

The panel refers to the ammo slot by the literal 28 in three places. The click handler decides whether to auto-equip after a drop onto an equipment slot, 8 to 15, or onto the ammo slot. Cell creation builds the "Ammo" cell. The layout pass moves that cell to the row at Padding, -28. The inventory service already compares against a named ammo constant, so the same number is spelled two ways. If one copy changes, the panel and the service would quietly disagree about which slot is ammo. I'll use AmmoSlots.Index everywhere in this file.

There is one catch. In the drop-equip check, the value sits inside a pattern, `cell.Slot is >= 8 and < 16 or …`, and C# patterns only accept constants. So AmmoSlots.Index has to be a compile-time const, not a static property or readonly field. I'll confirm that, or make it a const if it isn't already exposed that way. It must also equal 28 and match the constant the inventory service uses, or the ammo cell would be placed and equipped at a different index. The `or` binds the ammo index as a separate alternative alongside the 8-to-15 range, so the meaning of the condition doesn't change.

Next come the misleading locals. `wasDragging` holds the `m_dragItem` value read before the native handler runs. It is an item, not a bool, and the check only tests it for null, so `draggedItem` describes it honestly. In the panel setup, `navigationReference` and `navigationBinding` have nothing to do with navigation. The code finds the first HotkeyBar under the Hud, then its "binding" TMP_Text. If that is missing it tries the bar's element prefab, then the player grid's prefab. All of this only picks `textColor`, with the player name colour as the last fallback. `hotkeyBar` and `bindingLabel` say what they are. In the row layout, `clearRow` is the vertical step between the four rows, so `rowStep` fits. The worked example in the comment has to use the new name so it still matches the code.

The same cleanup reaches `CosmeticArmor.ButtonEnabled`. It reads the "Hide Helmet Button" setting, but now that `CapeButtonEnabled` exists beside it, the bare name is ambiguous. Renaming it to `HelmetButtonEnabled` means touching every caller. Here that is the toggle-visibility line. In CosmeticArmor it covers `HelmetHidden`, `Loaded` and the toggle guard. I'll search the project for any other references before building.

The same pass in the other services follows the same idea: an `equipped` out variable and a `cosmetic` pattern variable become `owner`, and a flag becomes `needsRefresh`. The inventory service swaps its literals 8, 16 and 28 for the named equipment and ammo constants. An unnecessary cast on `ObjectDB.instance.m_items` can go, as long as the LINQ call still resolves. I'm not reworking any logic alongside the renames, because that would make regressions hard to spot.

Since nothing should behave differently, tests should pin down the existing behaviour. Dropping a new item onto an equipment cell, or onto the ammo cell, still equips it unless it is already equipped. A drop with no drag item does not equip. The ammo cell is still created for slot 28 and laid out at the same position. The helmet toggle still appears only when equipment is shown and the "Hide Helmet Button" setting is on. Loading a player with that setting off still clears the hidden-helmet entry. A clean build is itself part of the check, since it confirms the ammo index is usable as a pattern constant.